On Android, tapping a tile that should scan a QR code does nothing useful: there is no camera scanning screen yet. Users need that screen to open from whatever screen they are on. The update download and APK install flow must keep working.

The Android QR scanner service I am adding launches the scanning activity from Platform.CurrentActivity, and Xamarin.Essentials only tracks the current activity after Platform.Init has been called. MainActivity.OnCreate currently initialises Forms, the SVG library and UserDialogs but never Essentials. So I call Xamarin.Essentials.Platform.Init(this, bundle) right after base.OnCreate and before Forms.Init, so the current activity is set before any page or dependency service can ask for it. I use the fully qualified name to avoid importing the whole namespace here.

Pulling Essentials into the Android project probably brings its own FileProvider type, which could make the bare FileProvider in the update-install path ambiguous or resolve to the wrong class. I qualify it as AndroidX.Core.Content.FileProvider so GetUriForFile keeps using the ".provider" authority on N and above. The update check itself stays covered by the server-side test that reads the latest app update; the scanner launch needs a manual check on a device.